The local `loadstringlsapi1` reads like an auto-generated placeholder. It is used where the app warns that another instance is running, and again in the main form's load handler. It should get a name that says what it holds, the "MainApp" string table, so the code is easier to read. Behaviour must stay exactly the same.

In the already-running branch, the code logs "Displaying warning." It then creates a `LsapiDotnet.LoadStringsLsapi`, initializes it with "MainApp", and passes `FormatLSAPI("IDS_MsgAnotherInstanceRunning", ...)` to `MessageBox.Show`. The argument is branding string 4, which also serves as the caption. Nothing is wrong at run time. The variable name `loadstringlsapi1` just says nothing about its role. It is an instance bound to the MainApp string section, so I'm calling it `mainAppStrings`.

I'm keeping the local instance rather than pulling out a shared helper or field. That would change object lifetimes and initialization order, which isn't what this cleanup is for. The same pattern sits in `Form1_Load`, where `lbProgress.Text` is set from "IDS_LoadInitializing", so I rename it there too to keep the two consistent. This is only a rename inside each method, so there are no edge cases. No new test is needed, beyond confirming the build passes and the warning text and caption still show up as before.